The login code stores the deserialized login result in a variable named `phraseResponse`, which reads as if it held a search-phrase reply rather than the login answer. That misleads anyone reading or changing the session setup. It should be renamed to match what it holds, with login behaviour left exactly as it is.

The login method reads the response body. On a success status it deserializes the body into a `LoginResponse`, with an error handler that marks every deserialization error as handled. It checks the token, then sets `Expiration` from `expiration_seconds`, sets `UserName`, and sets `AuthToken` last so that token-changed handlers already see the new values. The only problem is the name `phraseResponse`. It probably came over from nearby code that handles phrase lookups, and it hides that this is the login payload.

I'll rename it to `loginResponse` at every use: the deserialization, the null-conditional token check, the expiration, the user name and the token assignment. I won't reorder or restructure anything, because the comments depend on the token being assigned last and on a missing token clearing the session. This is a pure rename, so a test only needs to confirm that a successful login still returns "OK" and sets the expiration, user name and token. It should also confirm that a missing token still leaves `Expiration` at `DateTime.MinValue`.